The admin "Einsatzbericht" screen has no end-to-end coverage in the shell-driven incident tests, unlike the admin "Einsätze" screen. Add a test that drives this flow. It should refuse to save an empty report text. It should pick an incident through the search, write the report text, select vehicles, and show the breathing-apparatus users recorded for that incident. After saving, reopening the same incident must show the stored text, the selected vehicles and the PA count, and saving again must update the report instead of creating a second one. Regressions in this flow should be caught automatically.

The incidents test class has one scenario. It covers the admin "Einsätze" form through the Shell harness: refusing a missing commander, creating two incidents, searching, editing and deleting. It checks stored data with the Stored helper, which takes the state gate and joins one field across a collection. Nothing exercises the incident report screen. That screen depends on data the test cannot easily create through the UI: existing incidents, vehicles, and PA device usage entries tied to an incident number.

So the first need is seeding. I'll add a Seed helper that locks shell.Server.State.Gate and appends JsonObjects to a route's collection, the same way Stored reads it. This needs System.Text.Json.Nodes. Creating incidents through the Einsätze form would work, but it would make this test depend on that other screen's steps and messages. Vehicles and PA usage probably have no quick UI path at all. A small Einsatz factory builds an incident with a fresh GUID id, number, damage type, start date and commander. That keeps the seeding readable for incidents "101" and "102". The two vehicles, f1 HLF and f2 TLF, are active. The two nutzung_pa_geraet rows, Anna and Ben, are on incident 101, with device and mask ids derived from a small integer.

The flow starts by opening "Einsatzbericht" and using the search popup. It selects the first entry and confirms with "Bearbeiten". I expect that to be incident 101, but that assumes the search lists seeded items in insertion order, which I should confirm. The first edge case is saving from Tab3 with an empty text. That must produce "Der Einsatzbericht-Text darf nicht leer sein." Then it goes to Tab2, where it types the text, selects both list entries, and opens the PA assignment via pageraetfzgzuweisung.png. The popup should show Anna and Ben, which shows the PA lookup finds the rows for the chosen incident number. After closing it and saving, the message names incident 101.

For the stored state I check three things. The einsatzbericht text is stored. fahrzeuge_snapshot serializes as the ids f1 and f2, compared with spaces and newlines stripped so JSON formatting doesn't matter. The text also reaches the separate einsatzberichttext collection under bericht_text. Checking both collections matters because the report is apparently written in two places.

The second half covers reading back and updating. After clearing the fields and reselecting the incident, Tab2 must show the saved text and "PA-Geräte: 2". Exactly two checked checkboxes must appear, which I count by splitting on "CheckBox: [x]". That proves the vehicle selection is restored from the snapshot and not just defaulted. Then I retype the text and save again. The message must say "aktualisiert", not "angelegt", and the stored text must be the new one. Because Stored joins with commas, a duplicate report would show up as two values, so the Equal assertion also implicitly pins that no second record is created.

The control names, dialog texts and the exact rendering of list and checkbox output are all things I have to take from the running shell. If any of them differ, the test strings adapt; the assertions' intent stays the same. No production code changes in this step. If the test exposes a bug in the report flow, that is handled separately.